The cart screen falls out of step with the local cart. When a selection is added to or removed from the cart on another screen, the cart's combined odds, its selected tab and whether the bet list is shown are not updated until something else refreshes them. A failed combined bet can leave the busy indicator on. An error while placing a single bet goes unhandled and can take the app down. The bet list is also changed from several background tasks at once. The cart should stay consistent, recover from failures and report them.

Today the view model changes `Bets` in several places: the refresh replaces the whole collection, erasing and a successful combined bet clear it, removing a selection calls `Remove`, and the two handlers near the end of the class that follow the local cart call `Add`, or remove items and fire `ChangeCounterCommand`. Only the refresh goes through the private setter of `Bets`, and that setter is what re-derives the tab and visibility. The in-place `Add` and `Remove` calls in the local-cart handlers leave `Odds`, `SelectedViewIndex` and `BetsAreVisible` where they were. With the other screens now adding a pick to the local cart only after the server accepts it, these handlers are how the cart learns about outside changes, so the stale derived state shows up more often.

In both local-cart handlers I will recompute `Odds` through `MultiplyOdds()`, rounded to two places as the other paths do. Then I will assign `SelectedViewIndex` and `BetsAreVisible` to themselves so their setters run and re-derive from the current list. A helper would be tidier, but self-assignment reuses the logic in those setters. I still need to confirm that those setters do not return early when the value is unchanged, because then the self-assignment would do nothing.

The handlers and the user-driven paths run on different tasks and can touch `Bets` at the same moment. I will take the lock on `_localCart` around each mutation in the refresh, erase, remove and combined-bet paths. I pick that object because the local-cart side is probably already guarded by it, and I need to check that. The lock only covers the mutation itself. The later reads of `Bets.Count` and `MultiplyOdds()` stay outside it, so a count can briefly lag behind a concurrent change, and that is acceptable. I also have to check that nothing inside the lock awaits or re-enters the other lock.

For failures, the combined-bet catch currently only shows the message, so `IsBusy` stays true after a thrown status error. I will clear it there. `MakeSingleBet` is `async void` and awaits `Task.Run` with no catch, so any exception is lost or crashes the app. I will wrap the await in a try, and in the catch reset `IsBusy` and call `MessageHandler.DisplayErrorDescOnly` with the exception message, matching the combined-bet path. The other screens' `PlaceBet`, `RemoveBet` and quick-coefficient methods are getting the same wrapping, so the handling stays uniform.

Tests should pin down several things. After a bet is added to or removed from the local cart from outside, `Odds` should equal the rounded product of the remaining rates, and the tab and visibility should match what a full refresh would give, including for an empty cart. A thrown status in the combined bet and an exception in the single bet should both leave `IsBusy` false and show the error. Concurrent local-cart adds while the cart is being erased should not throw collection-modified errors.